The case report sync service no longer builds against the current shared enum and DTO libraries. It still uses old member names for report status, report date types, data-sync exception types and sync features. Some short type names are now ambiguous across the imported namespaces. Beyond compiling, the sync error handling reacts to the wrong conditions: it signs the user out on a push conflict and flags the server as unavailable only on a timeout. The wanted outcome is that the service compiles against the current definitions, uses the current names consistently, and signs out and flags server availability on the right errors.

Today the service creates a new case report with `ReportStatus.Started`. It stores, reads back and pulls the incident end date under `ReportDateType.OccurredEndDate`. It decides between a single dependent batch pull and separate per-table pulls by asking `HasDataSyncFeatureAsync<CaseReport>(Features.IsRelational)`. In its catch block it switches on the exception type name. For a `DataSyncException` of type `PushConflict` it calls `SetIsAuthenticated(false)`, and for `Timeout` it calls `SetIsServerUnavailable(true, true)` and returns. The sibling services are being moved to the same current names: `ReportType.CitationReport`, `ReportDateType.OccurredDate` and `PaidDate`, and `Features.BatchPull` instead of `Delta` or `BatchSync`. So this file is one piece of a wider alignment, not a one-off.

The root cause is that the enums this file depends on now use different member names. The status for a freshly started report is `InProgress`. The end-of-incident date type is `IncidentOccurredBefore`. The sync feature that gates batched pulls is `BatchPull`. The exception types that matter are `Unauthorized` and `ServerDown`. That last pair is more than a rename in effect. Logging the user out because of a push conflict was never the right reaction, because a conflict says nothing about credentials. An unauthorized response is the case that should drop authentication. Likewise a server-down signal, not just any timeout, is what should mark the server unavailable. I'm updating the explanatory comment to match so it doesn't describe the old behaviour.

The end-date type is used in four places: the write in `UpdateInsertReportDate`, the two cache lookups that fill `OccurredEndDate`, and the list of date types handed to the pull. All four have to switch together. If I miss one, the app writes rows it can never find again, or pulls rows it never reads. I considered adding a compatibility shim mapping old names to new ones, but the other services are converting directly. A shim would just keep two vocabularies alive. One thing still needs a look: whether `IncidentOccurredBefore` has the same underlying value the old member had. If it does not, rows already cached on devices would stop matching until the next full pull.

For the imports, I'm dropping namespaces that no longer contribute anything: `Common.Constants`, `DataManagement.ActualDtos` and `DataManagement.Extensions`. With `TELRETIA.Dto`, the portable DTO namespaces and `Common.Enums` all in scope, names like `ReportDate`, `ReportType`, `CaseReport` and `DailyEvent` probably resolve ambiguously. I'll pin each one with an explicit alias to the portable DTO or the common enum, as the existing `Report` and `ReportAddress` aliases already do. That is less noisy than fully qualifying every use, and the other TalroNor services use the same pattern.

Edge cases: the exception branch for other `DataSyncException` types still falls through and is swallowed. An `Unauthorized` exception sets authentication false but does not return early, so it also reaches the `ServerDown` check. That check is harmless because the types are exclusive. The batch/fallback split keeps its structure; only the feature it asks about changes. Files beyond these that reference the old members will need the same treatment, and I'll rely on the build to surface them.

Tests should pin down the following. A new case report has status `InProgress`. Saving and reloading a report round-trips the end date under `IncidentOccurredBefore`, and the pull requests exactly the three date types. A `DataSyncException` of type `Unauthorized` clears authentication. `ServerDown` marks the server unavailable and returns. Any other type is swallowed without either side effect. When `BatchPull` is reported, the dependent batch path is taken; otherwise the per-table path runs.